The probe operation modes are being cut down to a smaller set that says what the probe is doing: off, collecting data, or sending diagnostics. The pressure-sensor instant reading screen still uses the old mode names and its own older stage and reading-type names, so it no longer matches the rest of the app. The screen needs to follow the new vocabulary. It must keep doing exactly what it does now: wait until the user starts, average the samples, use the in-air calibration average as the air pressure, and always release the probe when it finishes.

Today the background thread in this view model skips samples while `_instantReadingStage` is `InstantReadingStage.Waiting`. Once at least six samples exist, it builds a `PressureSensorMeasurementDetails`. For every reading type except `InstantReadingType.ToToTheAir`, it also needs a despiked water speed that is not NaN. For `ToToTheAir` it passes the average itself as the air pressure. For other types it uses `FrameworkSettings.LastAirPressureOrNan`. Its finally block sets `ProbeCommunicator.Mode` to `ProbeOperationMode.Idle` however the loop ends. The other screens follow the same pattern with `Idle`, `Standby`, `Stream`, `Probe` and `ProbeDiagnostics`. Those names are collapsing into `Off`, `DataCollection` and `Diagnostics`, so `Idle` has to become `Off` here.

I am treating this as a rename and nothing more. The pre-start stage becomes `Preparing`, which matches the new point-measurement view model's "preparing" wording. The in-air reading type becomes `Calibration`, because the old name is unclear. I update the comment about the six-sample rule so it says "calibration in air". I keep both the `TalteVan.UI.Mvvm` using and the new `TalteVan.Framework.UI.Mvvm` using, since some Mvvm types probably now live in the framework namespace. Whether the old using is still needed is worth a look later.

The edge cases stay as they are. The probe still goes to `Off` on a break, on dispose and after an exception. The calibration reading still does not wait for a despiked speed. Wherever the enums are declared, and anywhere else that still refers to `Waiting` or `ToToTheAir`, also has to change. A test should pin down three things: no samples are averaged before the stage leaves `Preparing`; a `Calibration` result reports the average as its air pressure while other types use the stored value; and the probe mode ends at `Off` after success, cancellation or an exception.